The client's DevHost and PentestHost constants are just a bare scheme with no hostname, so anyone selecting the dev or pentest environment gets an unusable base address and every request fails. Those environments should resolve to working endpoints, like the stage, prod and QA hosts already do.

In the hosts region, StageHost, ProdHost and QAHost each hold a full base address, but DevHost and PentestHost contain only a scheme and slashes with an empty authority. Any code that builds a base URI from them will get something malformed or unreachable. There is probably no dedicated dev or pentest deployment of this API yet, so rather than inventing new hostnames I will point DevHost at the stage address and PentestHost at the QA address. That keeps the constant names callers already use and gives them a host that works. The trailing slash stays so that relative paths join the same way they do for the other hosts.

While editing this file I also want to drop the usings for the Serialization, Client.Apis and Client.Models namespaces. Nothing in this file probably needs them now that the model classes live under the AlbumWalkGallery.Model namespace, but I still need to check that nothing here depends on them and that the build passes. A test should resolve the dev and pentest environments and assert that each produces a valid absolute URI with a non-empty host that matches the stage and QA values.